The country currency options endpoint returns the wrong data. It returns options for the wrong country. The newest option loses its start date. Each end date comes from the next older option, so periods end before they begin. Each option should show its own start date. Its end date should be the day before the next newer option starts, with no end date on the current one. Without this, clients cannot see which currency applied when.

GetCountryCurrencyOptionsQueryHandler filters CountryCurrencyOptions by x.CurrencyId == request.CountryId. It compares a currency id with a country id, so it matches whatever currency happens to share that number. It should filter on CountryId. The list is sorted newest first by StartDate, yet the loop treats options[i + 1] as the neighbour that bounds the end date. That entry is the next older option. Its start minus one day lands before the current option begins. The code also nulls the StartDate of index 0, the newest entry, which is backwards. The comment even describes that wrong result, with 2024-03-10 and 2024-01-01 giving 2023-12-31.

Given the descending order, the successor in time is the entry at i - 1. So hasPrev becomes i > 0, and EndDate is options[i - 1].StartDate minus one day. The newest entry gets a null EndDate. Every entry keeps its own StartDate, because each one has a real start. I'll keep the descending sort rather than flip to ascending, since the top-of-method comment already assumes newest first. I'll also rewrite the inline comment to match. For edge cases, a single option gets its start date and a null end date. An empty list yields nothing. A test should seed two countries and check the filtering. It should also check the 2024-03-10 and 2024-01-01 example: the older option ends 2024-03-09 and the newer has a null end.